The local helper that builds a test level takes the area id, then the SID, then the room name. Most callers in this script are vanilla areas that pass an empty string for the SID only to reach the room argument, which adds noise and makes it easy to swap the SID and the room by mistake. Only the modded prologue needs a real SID. Callers should be able to give just the area id and room, and pass a SID only when one matters, so each call reads clearly.

Right now LoadLevel(int areaId, string sid, string room) creates a new Level and sets Session.Area to an AreaKey built from the id and the SID. Of the four callers, only the prologue passes a real SID, "normetra/theenigma/prologue". The chapter 7, area 10 and area 6 calls all pass "" as the SID just so they can give "a-00", "e-01" and "04c". The empty string says nothing, and two string parameters next to each other are easy to swap without the compiler noticing.

I plan to move the room ahead of the SID and give the SID a default of "". C# only allows optional parameters at the end, so the order has to change. The three vanilla calls then become LoadLevel(id, room), and the prologue becomes LoadLevel(0, "a-02", "normetra/theenigma/prologue"). I considered a second overload, or keeping the order and naming the argument at each call site. Both leave the empty-string calls or add more code than a single reorder. Because the helper is a static local function in this script, every caller is right here, so the reorder can't break code anywhere else.

The main risk is the two strings. If I forget to reorder any one call, it still compiles and silently puts the room into the SID. So I need to update all four calls together and check that the prologue's arguments end up in the new order. The default "" keeps the AreaKey SID exactly what the vanilla calls passed before. To check it, I would run the script and confirm that each level's Session.Area.SID and room match what they were before: the prologue keeps its modded SID, and the other three have an empty SID.